The kill-mission test among the item tests does not exercise real play. It fakes five beetle kills by calling the mission script directly. It also forces the game mode and attaches a dialog script by hand so that button A reads the note. A passing result therefore says little about whether beetle kills in an actual level advance and pay the mission. Coverage should come from genuine play instead.

The current test in the missions section calls MissionScript.runMisson("clear", "lgebsfGame", 1) five times. It checks the progress text and the "complete" pref for missionclearlge1mode1. It then sets m_gameMode to 2 and bolts a ShowTextDlgScript with "serverMsg" onto a "note" object, opens the list, and presses the entries. Finally it checks that gems go from 400 to 410 and coins to 10, and that a second Play neither pays again nor keeps the mission in missionListStr. Each of those shortcuts skips the path that matters: a beetle actually dying in a level and the note being reached the way a player reaches it.

I'm moving this coverage to the test-mode tests, where a map can be built in the editor. There, beetles sit on spikes beside a blue mission note and are killed in real play. The checks should pin the same things. The kill count moves through the progress text to "Mission Complete". Pressing clearlge1mode1 leaves only gotoLevel5 listed. Gems show 410 and coins are 10. Reopening the map and killing the beetles again does not list the mission or change the gem count, because a reward paid twice is the edge case worth guarding. With that in place, this test is redundant and misleading, so I delete it rather than keep two versions of the same claim.